A bridge that uses the breakable-bridge behaviour throws a null reference error if its Rigidbody is not assigned in the inspector. This happens at startup and again when the bridge breaks. A bridge without a Rigidbody should run without errors rather than crash the scene.

In the setup method, the code already checks `rb` before turning off gravity. It then calls `rb.Sleep()` and sets `rb.constraints = RigidbodyConstraints.FreezeAll` outside that check. A comment there admits that `rb` has to be assigned in the inspector. The break paths also set `rb.useGravity = true` with no guard: the method that marks the bridge broken, and the two collision-timer branches that fire once `collisionTime > 2f`. Any bridge left without a Rigidbody therefore throws as soon as it starts.

I will move the sleep and constraint calls inside the existing `if( rb )` block and drop the comment. I will guard each `useGravity = true` with `if( rb )` so that `broken` still becomes true either way. I could fetch the Rigidbody automatically, but that would change behaviour for bridges that have none on purpose, so guarding is the smaller change. Other places that touch `rb`, such as resetting constraints on break, probably need the same check. A test should build a bridge with `rb` unset, trigger a break, and confirm that no exception is thrown and `broken` becomes true.